When I open a contact's properties in the Tracker plug-in, I can't see that person's interactions. I have to go elsewhere to find the calls and other interactions linked to them. The contact properties window should have an "Interactions" tab listing the contact's related interactions, limited to what the current user is allowed to see. Clicking an organization there should open that organization's properties. The organization properties window should get the same tab.

Today the contact properties form's constructor runs InitializeComponent and stores _IndividualDetails, but no tab shows the contact's interactions. A related-interactions panel, RelatedInteractionsControl, can already be initialized with a contact. It takes the tracker rights and the signed-in user's individual id, so it can filter by what that user may see. I'll build the tab in code, right after _IndividualDetails is set, rather than editing the designer's InitializeComponent. I'll put it in a small AddRelatedInteractionsTab method and give the organization properties form a matching method, so both windows behave the same.

The method should bail out if TrackerPlugIn.TrackerRights or ICUserInfo is null, because without them the panel has no rights or user to filter with. Otherwise it docks the control to fill the page and appends an "Interactions" page to _TabControl. It routes OrganizationLinkClicked to TrackerPlugIn.ShowOrganizationProperties. Then it calls the control's InitilizeWithContact (spelled that way) with the contact's IndividualId and false. I still need to check what that flag means in the control. The call has to come after the page is added so the control loads inside its host.

Tests should pin down three things. The tab appears and loads the contact's interactions. It is left out when the rights or user info are missing. Clicking an organization link reaches ShowOrganizationProperties.